Calling CreateFrcSegments a second time, for example after the node set or its supported FRC commands change, leaves the segments from the first call in place and appends new ones. FrcBatch then sends duplicate FRC requests. Each call should rebuild the segment set from scratch.

CreateFrcSegments fills m_FrcSegments from the node subcommand definitions. It collects the supported subcommands into a HashSet, but it never empties the collection before filling it. The doc comment above FrcBatch even records the quirk: segments are kept across calls, so a second call appends duplicates. FrcBatch iterates every entry in m_FrcSegments, so any duplicate segment is sent again. The fix is to clear m_FrcSegments at the top of CreateFrcSegments. This makes the method idempotent and reflects only the definitions passed in. Once that holds, the warning comment is stale and should go.

Instead of clearing, I could skip entries that already exist. That would still keep segments for subcommands nodes no longer support, so a full rebuild is the correct behaviour. If FrcBatch can run from a timer while a rebuild is in progress, concurrent access probably needs a look. A test should call CreateFrcSegments twice with the same definitions and assert the segment count stays the same. It should also call it with a reduced definition set and check that stale segments disappear.